The planet spawning code carries throwaway variables that make it harder to read than it needs to be. In the spawner, the spawn position is stored in a temporary before being passed to Instantiate. The position helper declares x and y values that only copy the minimum bounds. One earnings calculation has redundant parentheses. The shop and info generators keep an unused-looking temporary vector too. Behaviour should stay exactly the same: same spawn ranges, same depth, same earnings. The code should just be shorter and clearer.

In PlanetSpawner, both spawn paths compute a Vector3 into temPos and pass it straight to Instantiate with Quaternion.identity. Nothing else reads temPos. In spawnPosition, xPos and yPos are declared, then assigned xPosMin and yPosMin, and used only as the lower bounds of UnityEngine.Random.Range. The earnings line wraps 2 * planetNum in parentheses that do nothing. These are pure indirections, and they make the bounds logic look more involved than it is. A reader has to confirm that xPos really equals xPosMin before trusting the range.

The plan is to inline spawnPosition(planetSize) into the Instantiate calls. I will pass xPosMin and yPosMin directly to Random.Range and drop the parentheses. spawnPosition is still called exactly once per spawn, so the number of random draws and their order stay the same. The bounds expressions stay untouched: the 0.4f margins, the 1f top margin, the size offsets and z = 1. I considered keeping named locals for readability, but the Min/Max names already describe the bounds, so the copies add nothing. The early return when planetCount >= 16 and the parent assignment are also left as they are.

The same pattern appears in PlanetsShopGen and PlanetsInfoGen. There tempPos is reset to a zero vector each loop iteration only to feed Instantiate with the parent transform. I will pass the zero vector inline there too and remove the declaration. A test should pin down that spawned planets still land within the xPosMin–xPosMax and yPosMin–yPosMax ranges at z of 1. It should also check that planet 5 still gets size 0.15 and earnings of 10. Existing shop and info layouts should also look unchanged.